For FDU-92 documents, there is currently no way to collect every signature on a document together with its status (approving, agreed, one-side accepted) and the canonical data that was signed. This is needed for each schema version so that signatures can be gathered and verified uniformly.

EFdu92 documents are walked with the IActor visitor. It has Process overloads for ApprovingData, AgreedData and OneSideAcceptedData, and each overload receives the document with its Signature and GetCanonicalData(). Nothing currently turns that walk into a flat list of signatures paired with what they sign and the stage they belong to. I'll write a small actor that appends a SignData for each visited stage. The status comes from the overload that fires: Fdu92Status.Approving, Agreed or OneSide.

A visitor fits better than a type switch inside the document, because the overloads already separate the three stages. The 1.1 and 1.2 schemas need their own collectors against IActor_v1_1 and IActor_v1_2. All of them share SignData and Fdu92Status, so callers can treat the results the same way. The class stays internal to the assembly.

Tests should walk a document through several stages and check three things: the order of entries, the status attached to each, and that each entry carries that stage's signature and canonical data.